FN family-name values don't round-trip. Parsing breaks the text on every encoding character, so a subcomponent or repetition character inside a part pushes later parts out of place. Writing with no surname emits an extra leading separator, so parts come back in the wrong positions. Both should be fixed, matching the other data types.

Today FN_DataType.Parser splits on the whole encodingChars array, so any separator at any level starts a new position. The writer also appends the component separator when surname is null. So output always begins with a separator, even when every part is null. Each later present part still queues its own separator in sbTemp. A value with no surname probably gains an extra leading position, and reading it back moves every part one slot to the right.

I'll split only on this level's separator: encodingChars[3] when isSubComponent, otherwise encodingChars[0]. Other separators then stay inside their part. When surname is null I'll append nothing. The next present part's own separator marks the empty first slot, and an all-null value becomes an empty string. Several other data types share the same pattern, so I'm changing them the same way. Their doc comments need the same update. Tests should pin down three things: a round-trip with a null surname, an empty string for all-null, and a part containing a subcomponent character staying in its position.